Bucking results come out wrong on stems that carry defect markers. A diameter reduction caused by a marker or length crook on one candidate log carries over to every later length and product until another marked log replaces it. Marker flags from an earlier log also leak into the quality of later logs. Separately, the combined quality mask of a stem looks wrong because each quality value is transformed again before being merged. Each log should be valued using only its own markers and reduction, and the combined mask should reflect the stem's qualities as stored.

In the bucking loop, when a stem has indicators and GetIndikator reports something for the current span, the code overwrites diameternedsättning with the larger of the length-crook reduction and GetIndikatorsMaxNedsättningDiameter. That variable sits outside the per-log scope, so the reduction sticks for every later toppkap and sortiment. The comment even says so: it is kept until replaced. That is the bug. A crook near one log should not shrink the diameter of a clean log further up. I will add a local nedsättning, start it from diameternedsättning, let the indicator branch set it instead, and pass it to GetLogValueAndVolume. The base reduction then applies as before, and the marker override only affects the log being priced. The comment needs to say this too.

m_FinnsIndikatorer has the same problem. It goes in by ref and is probably only set, never reset, by GetIndikator. So flags from a previous span can remain and feed into GetKvalitetIndikator for a span that has no such marker. I will clear the array with Array.Clear before each GetIndikator call. I clear it before the call and not inside the success branch, because GetKvalitetIndikator runs either way and must not see stale flags when nothing is found.

Next is the allaKvaliteter loop. It ORs Round(Math.Pow(2, quality - 1)), which treats quality as an ordinal. But the value is used as a mask, and quality is probably already stored as bit values. Converting again gives wrong bits, though still distinct ones for larger values. ORing quality directly fixes it. I still need to check that every producer of QualityList stores bit values. Tests should cover three cases. First, a marked log followed by an unmarked longer or later log keeps the base reduction and quality. Second, indicator flags do not carry across spans. Third, a stem with several qualities yields the expected mask.